Printing the fuel log to HTML sometimes writes the wrong set of records. After adding a vehicle, for example, the printed page can stop short of the end of the selected log, or try to go past the last row that was just loaded. The export should always contain exactly the rows currently in the main table.

The print routine writes the header rows into the _main_c2 stream, sets var__main_i to "0", and then loops while Val(var__main_i) is at most Val(var__main_r). Nothing in this method ever assigns var__main_r. It relies on whatever an earlier action left behind. Adding a vehicle probably leaves r at the fleet list's last index. The selected log is not in that list, so no selection event reloads it and resets r. The loop then runs to the wrong bound and either misses records or reads cells beyond the table.

The fix is to set var__main_r right before the loop, to DefaultView.Count minus one of __main_table1.dataTable, formatted with cul like the other numeric strings. I use the view count because the loop reads rows through GetCell by index. If the table is empty, r becomes -1 and the loop body does not run. A test should add a vehicle and then print a three-record log. It should check that all three dates appear and that the CELKEM total line is correct.